The HUD builds its primitive parts with its own copy of the logic the ship uses for its parts. The diagnostic HUD readout finds the stroke bar by assuming it is the last child, which gives a wrong value whenever another part, such as the icon quad, comes after it. Both should be reliable.

Right now `Part` calls `GameObject.CreatePrimitive`, strips the collider with `DestroyImmediate`, names the object "HeaveHo_HudPart", and parents and places it itself. `RowingShip.MakePart` already creates primitives and removes their colliders so they don't hit the hull, but it is private. I'll make it internal and have `Part` call it with no material and layer 0, which is the layer a fresh primitive has anyway. `Part` then only sets local position and roll. I still need to check that `MakePart` copes with a null material, and whether it names the object, because the "HeaveHo_HudPart" name may not survive. Probably nothing looks that name up, but I should confirm.

The `Hud()` diagnostic takes the stroke bar as `GetComponentsInChildren<Transform>().Last()`. When there is an icon, its quad is created after the bar, so that call probably returns the quad instead. I'll name the bar "HeaveHo_HudBar" and look it up by name, the way the arrows are already found. A check should confirm that the reported stroke-bar value follows the bar's scale whether or not an icon is present.